When an import copies rows into the stripped data set and a row violates a table constraint, the row is silently dropped. Users end up with missing data and no hint of why. Each dropped row should be reported through the existing validation error log, naming the table and the constraint error, so users can see what was removed.

Right now the caller loops over each DataTable in ds and calls CheckTableConstraints with strippedDataSet, the event and the status text. That method adds new rows to the matching table in the target OpcDataSet. Any exception from that block lands in an empty catch(Exception), so the row is lost without a word. The iLogError interface (ICybOPCLogValidationError) is already in scope where the loop runs, but CheckTableConstraints never receives it, so it has no way to report anything.

I'll add an iLogError parameter to CheckTableConstraints, pass it at the call site, and bind the exception in the catch. The catch will then call LogValidationError with the current file time, a "Violated Constraint" heading, and a message that gives dt.TableName and exc.Message. The catch still swallows the error, so the import keeps going past bad rows, and now each one is recorded. Logging instead of rethrowing keeps the current tolerant behaviour. If other callers of CheckTableConstraints exist they will need the new argument, so I'll check for any. iLogError could be null, which should probably be looked at too. A test should import a row that breaks a constraint and assert exactly one logged error whose message names the table, while the remaining rows still import.